The screen's "go back" helper is named BackF, which tells a reader nothing about what it does. It exits the screen after a delay, kicked off in a background task. Give it a descriptive name so the success-alert close handler and the other exit paths are easy to follow.

In the order-success flow, the handler for the alert's close button calls BackF, and the comment above it says the screen leaves through BackF. The helper itself starts work with Task.Factory.StartNew, and the call sites treat it as the delayed way out of the screen. The opaque name is the only problem. Behaviour is fine, so I'll rename to BackAfterDelay rather than add a wrapper or leave an alias. Keeping two names for one thing would just keep the confusion going.

A public method renamed has to change everywhere it is used. That covers the declaration, this click handler, the two other exit paths that hide the soft keyboard first, and the comments that name BackF. I still need to search the whole project for any other caller or reflection-style reference. The logic stays the same, so no new test is needed. The build compiling, plus the existing flows still closing the screen after the alert or the keyboard hide, is enough to confirm it.